Two scoreboard display bugs need fixing. The background blur switches on in the update path even when the scoreboard canvas is hidden and its animation is over, so the game view blurs for no visible reason. Also, when the selected negative-score option forbids negative scores, the animated score counters still count down below zero. Both should match what is actually shown.

In the update routine, after the early return, the code sets GameController.instance.Blur = true on every pass, whatever the state of the scoreboard. Once the canvas is disabled and the animation has finished, that keeps forcing the blur back on behind a scoreboard that isn't there. I'll make the assignment conditional on canvas.enabled or !animationOver, so blur stays on while the board is visible or still animating and otherwise is left alone. I'm not adding an else that sets Blur to false, because other code probably owns turning it off and I don't want to fight it.

In the score animation loop, each counter steps toward targetScoreDisp[i]. If that target is negative and negativeScoreRow.selected.allowNegativeScore is false, I'll clamp the local t to zero before computing diff. I'm clamping only the local copy and leaving the target array untouched, because other code may still read those values. A test should pin down that a hidden, finished scoreboard no longer sets Blur, and that with negative scores disallowed the displayed value stops at zero.